In the campaign level, the enemy's target tower belongs to no player. That means the player's keep shots can't be treated as hitting an enemy, and the AI opponent's side has nothing to fire with. The tests currently just force-destroy the tower. Instead, the target should belong to the AI player, so the player really shoots it down and the AI keep fires back on its own clock.

Right now `Target` builds the TargetTower as a `TowerNode_Building` with a 4 by 4 footprint and `Hitpoints` at `MatchPrefabs.HITPOINTS`. It never sets `m_PlayerToAssignTo`, so the summary calls it neutral. Because of that, tests that want the quest to move on have to call `ForceDestroy` on the hit points instead of shooting. The fix is to assign the tower to player 2, the AI slot, since index 1 in `m_PlayerList` is the AI controller. The player's keep can then target it as an enemy building. The summary comment has to change to match. Alongside this, the keep prefab gains an `AIShotPref` so the AI keep can fire. Tests that fire at the target need that AI shot put to sleep first, so the enemy doesn't interfere.

The tests should pin down two things. Two keyed shots from player 0 at `TARGET` should destroy it and advance the quest. The AI opponent's `ShotCount` should start at 0 and reach 2 on its own. I still need to check that assigning the tower to player 2 doesn't change how victory conditions count that player's towers.